The spin result model in the machine API cannot carry several fields that spin responses now need. These are bonus lobby details, a free-spins multiplier, an increasing free-spin multiplier and the type of scatter. Clients need this data to render newer machine features.

The spin model in Slots.Common.API.Model.Machine already holds flags and counters such as bonus, bonusChoosenRoom, freeSpins, freeSpinsAmount, freeSpinModeId and scatter. It has no place for a lobby of bonus games to choose from, no free-spins multiplier, no growing free-spin multiplier and no way to say what kind of scatter fired. The plain scatter boolean can't express a type. Serialization is probably by property name, so I'll add bonusLobbyInfo, freeSpinsMultiplier, increasingFreeSpinMultiplier and scatterType as plain auto-properties next to their alphabetical neighbours, matching the lowerCamel naming already in the class.

freeSpinsMultiplier is a double, like freeSpinsAmount. increasingFreeSpinMultiplier is an int, like the other counters. scatterType is a string, so the values stay open-ended. I'll keep the scatter bool rather than fold it into scatterType, so existing consumers don't break. The lobby data goes in a new BonusLobbyInfo class holding a list of BonusGameInfo. That type probably needs to exist or be added, and I still need to check it. Responses without these fields deserialize to null or zero. A test should deserialize a sample response containing all four fields and assert that each one round-trips, and also check that a response without them still parses.